The report's technical section breaks on products whose data is only partly filled in. If a product has some dimensions but not all, and the unit is set to show fractions, the report throws an exception instead of rendering. Net and packaged weights also crash when their unit settings or unit of measure are missing. And once one product with no dimensions hides the dimensions row, the row stays hidden for every product after it. The report should render every product without crashing, and each product's dimensions row should depend only on that product's data.

The technical table is filled per product, and the first row of _TableMaster2 holds the dimensions. When UC_Altezza, UC_Larghezza and UC_Profondita are all null, the code sets that row's Visible to false. Nothing ever sets it back to true. Since the same table object is reused for each record, a single product without dimensions hides the row for every product printed after it. The fix is to set Rows[0].Visible to true unconditionally before the null check, so each record starts from a visible row and hides it only on its own data.

In the same block, the non-fraction branches already read the values with GetValueOrDefault(), but the fraction branches use UC_Larghezza.Value, UC_Profondita.Value and UC_Altezza.Value. The else branch runs whenever at least one of the three is non-null. So a product with, say, only a height, and a width unit with ShowAsFraction enabled, calls .Value on a null nullable and throws InvalidOperationException. I switch the fraction branches to GetValueOrDefault() as well. A missing dimension then renders as zero, which is already what the decimal and integer branches print for it. That way the three formatting modes agree, and the fraction text for zero is probably whatever ToFractions produces for 0. I prefer this to adding per-dimension null checks or blanking missing parts, because that would change the "WxDxH unit" shape the other branches already produce.

The weight cell has a similar problem. It reads _row.U_Peso.UseDecimalNumber and _row.U_PesoImballo.UseDecimalNumber directly, and U_UmPeso.Sigla and U_UmPesoImballo.Sigla directly. Any of those unit objects being null gives a NullReferenceException even when the weight value itself is present. I use null-conditional access there. For the rounding decision, the test becomes `?.UseDecimalNumber != true`, so a missing unit settings object falls back to the plain ToString() path, the same result as UseDecimalNumber being false. Rounding only happens when the setting is explicitly true. For the suffix, U_UmPeso?.Sigla ?? "" leaves just the separating space when the unit of measure is absent, matching what happens today when Sigla itself is null.

The rest of the weight logic stays the same. The outer checks on UC_Peso and UC_PesoImballo are unchanged. The slash is still added only when net-weight text already precedes the packaged weight. The result still goes to cell 3 of RowTech2. Dimensioni is still written to cell 1 of RowTech2 after the if/else. I'm not changing DecimalNumberUM, FractionPrecision or MidpointRounding.AwayFromZero. Nothing outside this method needs to change, because the new expressions only use members the code already touches.

A few edge cases are worth keeping in mind. If all three dimensions are present, output is byte-for-byte what it was. If only some are present and fractions are off, output is also unchanged, since those paths already defaulted to zero. Only the fraction path changes its behaviour, from throwing to printing zero. For weights, a present unit object gives the same text as before. A null one now gives unrounded text and an empty unit abbreviation instead of an exception.

Tests should run the report over a sequence of records. The first record has all three dimensions null and the next has dimensions; the dimensions row should be hidden for the first and visible for the second. Another record has one dimension missing with ShowAsFraction set, and it should render without throwing. Weight records should cover a null U_Peso, a null U_PesoImballo and a null U_UmPesoImballo, with and without a net weight present, checking the plain value, the trailing space and the slash placement.